Several test scene builders hand-assemble the same music handler: a "MusicHandler" object with its music AudioSource, plus a "SoundPlayer" child holding one or more sound channels, all filled while inactive and then woken. They also each carry their own private helper for creating an object that starts inactive. The skills tests, the world map scene, the main menu scene and the menu scenes all repeat this setup. One shared way for the test host to build both is wanted, so the copies cannot drift apart and new tests stay short.

In SkillsTests, SkillWindow builds the music handler inline. It creates "MusicHandler" inactive, adds a MusicHandler with a musicSource AudioSource, parents a "SoundPlayer" child that gets one AudioSource, and then activates it. The same sequence appears in Host.LoadMainMenuScene and WorldMapScene. MenuScenes.Singletons does the same with two channels on the player. SkillsTests also keeps a private Inactive(name, parent) helper. It makes a plain GameObject when parent is null and otherwise calls Host.UI, then deactivates the result. Host has its own private Inactive(name) that only handles the plain case, so each file ends up with a slightly different copy.

I'm giving Host a public Music(int channels) that builds the handler and its SoundPlayer child, adds that many AudioSources, activates the object and returns the MusicHandler. The channel count is a parameter because the callers differ: this file and the main menu need one channel, and the menu scenes need two. A boolean or a fixed count would not cover both. I'm also making Host.Inactive public with an optional parent that defaults to null. That merges the two variants, and existing single-argument calls inside Host keep working. The object is still deactivated before it is returned, so Awake on components added afterwards still waits until the caller activates it.

In this file, SkillWindow calls Host.Music(1) and keeps calling Connect on the result with the profile settings. The private Inactive goes away, and its callers use Host.Inactive: "ResourceLoader" and "UnspentSkillpoints" with no parent, "ToastPanel" and "CharacterSkillWindow" under the canvas. The parented calls still route through Host.UI, exactly as the old local helper did. WorldMapScene, LoadMainMenuScene and MenuScenes.Singletons switch to the shared helpers in the same way. WorldMapScene probably still has its own Inactive that needs a look before I remove it.

This is a behaviour-preserving refactor, so the existing skills tests should pass unchanged. That includes the one that spends the spare skill point from a gained level. If they fail, most likely the handler shape or the activation order changed. A menu-scene test that depends on the two-channel player would confirm the channel count is honoured.